When a connection string uses Integrated Security with any value other than exactly "SSPI", such as "true", "True" or "sspi", the check reports that integrated security is not used. That misreads valid connection strings. Both values should be accepted in any casing.

In the default branch of this switch, the check looks up the "Integrated Security" entry through ErmittleEintragAusConnectionstring and compares the result to "SSPI" with a plain Equals. That comparison is ordinal and case-sensitive, and the existing comment says as much. So "true", "True" or "sspi" all come back false, even though connection strings commonly use them to turn on Windows authentication. Callers then probably assume SQL authentication and go looking for a user and password that are not there.

I store the looked-up value once. I accept it if it equals "SSPI" or "True" under StringComparison.OrdinalIgnoreCase. I use ordinal ignore-case rather than lowercasing or a culture-aware comparison because the values are fixed ASCII tokens and culture rules should not apply. I also update the comment to match. I am not sure what ErmittleEintragAusConnectionstring returns when the key is absent; if it can be null, the Equals call would throw, so that needs a look. Values like "yes" are not covered here. Tests should check that SSPI, sspi, true and TRUE give true, and that false, an empty value and a missing key give false.